The ECC200 placement, Reed-Solomon interleaving and final module-grid code in the Data Matrix generator relies on terse local names: `c` for both a codeword counter and a byte buffer, `a` for the output grid, `pw` for an index, and `waste` for the array handed to the Reed-Solomon routine. These names hide what each value is, and the reused `c` is easy to misread. I want these locals given descriptive names so the encoding steps can be followed and reviewed. Behaviour and output must stay exactly the same.

There are three methods to deal with. The first walks the diagonal placement. It keeps a counter `c` that starts at 1 and goes up by one each time it places a corner shape (CornerA through CornerD) or calls ecc200placementblock. The second splits the data into interleaved blocks. There `c` is a 256-byte buffer filled with every `blocks`-th byte of `binary`. That buffer is copied into an int array called `waste`, because ReedSolomon writes into its input. Each ECC byte is then taken from the result by indexing with `pw++`. The third builds the symbol. It fills a byte array `a` with the solid and dotted finder lines for each region, maps the data bits into it, and returns it.

None of this is broken. The trouble is that the names don't say what they mean. The single letter `c` means a codeword number in one method and a byte block in another, so a reader keeps switching. `waste` sounds like throwaway scratch space, but it is the actual input to the RS computation. It only looks disposable because it gets clobbered. `pw` gives no hint that it steps through the returned error-correction bytes. `a` is the module grid the caller gets back.

I'll use `codeword` for the placement counter, `blockData` for the per-block buffer, and `rsWorkArea` for the copy passed to ReedSolomon. That name keeps the idea that the array is mutable working space, which fits the existing comment that each call gets a fresh copy. `eccIndex` replaces `pw`, and `modules` replaces `a`. I'll leave the outer names alone: `places`, `NR`, `NC`, `binary`, `colum`, `row`, `matrix_ID` and `structureID`. Some are fields or parameters, and renaming them could ripple into other code I'd have to check. Loop variables like `i`, `j` and `p` are conventional, so they stay too. Adding comments instead of renaming was an option, but comments would not fix the reused `c` at each point where it is used.

Since this is purely a rename, the main risk is a missed occurrence or a name clash. Every use of each variable is inside its own method. In the placement method, the `c++` post-increments become `codeword++` with the same evaluation order, so corner shapes still consume codewords before the diagonal blocks do. In the RS loop, `rsWorkArea` is still allocated once per block, outside the inner `j` loop. That matches current behaviour, where `waste` is created once per block and then passed to ReedSolomon on every iteration. I'm not touching that allocation pattern; I'm only renaming. The loop bounds, the `(bytes - i + blocks - 1) / blocks` length argument, the 256 and 0x12d parameters, and the grid index arithmetic all stay character-for-character the same.

I also need to make sure the new names don't shadow anything in scope. `modules`, `codeword`, `blockData`, `rsWorkArea` and `eccIndex` must not collide with fields or other locals in those methods. I should search the class for them before compiling. The compiler would catch a local-vs-local conflict but not a field being shadowed. The odd tab indentation in one loop of the grid method can stay as it is.

For verification, the output has to match byte for byte. A good test encodes a range of inputs and compares the returned module arrays and the width and height against known-good results. The inputs should cover sizes that trigger each corner case (NC % 4 != 0, NC % 8 == 4, NC % 8 == 0) and a symbol large enough to need several interleaved RS blocks. That pins down both the codeword numbering and the interleaving.